Survivors awarded after a raid sometimes end up with a skin number one past the last valid skin, so their appearance fails to resolve or errors out. The first skin is also never handed out. Every survivor recruited from a raid should get a valid skin, with all skins able to come up, matching how skins are numbered everywhere else.

In RaidHD, the three reward branches that grant a new survivor when freebeds > 0 all roll awardsurvskin with UnityEngine.Random.Range(1, 51). For integers, Unity's Random.Range leaves out the upper bound, so this gives 1 through 50. Skins are probably zero-based indices into a set of 50 entries. If so, 50 falls off the end and 0 is never picked. The fix is to roll Random.Range(0, 50) in all three branches, which yields 0 through 49. I could keep the 1-based roll and subtract one wherever the skin is used. I don't want that, because awardsurvskin probably gets saved with the survivor and read by other code that treats it as a plain index. Changing how the number is read would affect those places too, while changing the roll only touches this file.

I still need to check how the skin list is sized and how other recruit paths roll skins, so that 50 is the right bound. I should also check whether saves made before this change may already hold a survivor with skin 50. A test should roll the award many times and assert every skin falls in [0, 50). It should also confirm an awarded survivor loads with a valid appearance.